The main window never checks for a newer version by itself; users only find out about updates if they go looking. Closing the window also never shows the discount offer. Wanted: after the window first appears, the app quietly checks for updates. When the discount tip is due, closing the window shows it once, and the program exits only if the user chooses to close from that tip.

At the moment the constructor only calls InitializeComponent and sets the Title. MainWindow_Closing only cancels the close when AppVM.Instance.IsEnabledCloseBtn is false. For the update check I want it to run after the window is actually on screen, not in the constructor, so any dialog it raises has a visible owner and startup is not held up. ContentRendered fits that. I unsubscribe inside the handler so the check runs once, then call MenuCommands.AutoCheckUpdate. That is probably the existing update path used by the menu, run in an automatic mode, and I need to look at what it does when there is nothing new.

For closing, the disabled-close-button case must still win, so the discount check goes in an else branch. When DiscountHelper.Instance.CheckNeedShowTips() is true, I record the showing before opening the dialog. That way a second close attempt does not show it again, and the user can still leave. The close is cancelled unless DiscountDialog returns exactly true, so a null result from dismissing the dialog keeps the app open. DiscountDlgVM has to close the dialog with true only from its close-program link; I still need to confirm that. Tests should cover: one tip per due period, the close-button lock overriding everything, and the update check firing on the first render only.